The launcher's main window breaks in several everyday situations. On a fresh install with no installed-versions file, startup throws while it fills the version list. Errors while building the main window are never displayed, so the window just misbehaves silently. Removing several deprecated betas keeps only the last removal. The selected version isn't checked after the list loads. The card manager can crash when no version matches. Install and launch sometimes act on the wrong version because dropdown position and version data fall out of step. The old update URL should also use https. All of this should work reliably.

Several separate faults in the main window add up to a launcher that fails on first run and picks the wrong version later. I'll fix each one in place. A rewrite of the version-list flow is out of scope.

The clearest one is in the constructor's catch. It builds `new ErrorWindow(e)` and drops it without ever showing it, so the user never learns why the window is half-initialised. Calling `ShowDialog()` on it matches how the other windows will handle the same failure. In both places where `gameUpdates is null`, the code reads the installed-versions JSON under the ApplicationData `VivaLauncher\Resources` folder unconditionally. On a clean machine that file doesn't exist yet, and `File.ReadAllText` throws before the existing "No versions" branch can run. I'll guard the read with `File.Exists` and fall back to an empty `List<InstalledGameVersion>`. The `installed.Count() == 0` path then shows "No versions" as intended.

The beta-pruning loop has a subtler bug. Inside the `RemoveDepreciatedBetas` branch it builds a fresh `newBetaList` from the full `betas` list each time, removes one entry and writes the file. If two betas are deprecated, the second write starts again from the full list and brings back the first one. I'll create `newBetaList` once before the `foreach`, so removals add up while the loop still walks the unmodified `betas`. Removing from `betas` directly would break the enumeration, so the copy stays.

After the versions load, `SelectedIndex = 0` is set while `DisableVersionCheck` is still true, which probably suppresses the selection handler. The first item is therefore never checked. Once the flag is cleared, I'll call `VersionDropDown_OnSelectionChanged` myself, but only when `SelectedItem` is non-null, because an empty list would otherwise reach the handler with nothing selected. The card manager handler calls `.First()` on a `Where` over `AvailableGameVersions`. That throws if the array is still null or no name matches. I'll use a null-conditional with `FirstOrDefault` and return early before opening the window.

The install path indexes `AvailableGameVersions` by `VersionDropDown.SelectedIndex`. That assumes the dropdown items and the array line up one-to-one, and once betas and normal versions are merged that probably stops being true. The executable check will use the selected item's text, which is the version name the folder is built from. The install call will use `c.First()`, which is probably the version already matched by name earlier in that handler. That still needs a look to confirm `c` is non-empty in that branch. The obsolete update button's `UpdateManager` URL moves from http to https to match the launcher's API URL.

Related work elsewhere goes with this: the other windows show their `ErrorWindow`s, the redeem flow re-checks the selected version, and the beta insertion order is fixed. Tests should cover startup with no installed-versions file, which should end in "No versions" without an exception. They should check that two deprecated betas are both gone from the beta file after one pass, and that the card manager does nothing when no version matches. They should also confirm that with betas ahead of normal versions in the dropdown, install and launch target the version whose name is selected, not whatever sits at that index.